When a handheld completes a skip ticket that carries a payment, and the skip order has no account attached, completion should still go through and leave the job at mobile-complete rather than failing. This matters because cash jobs on unaccounted orders must still be closed off from the device. I want a test that covers this case.

The completion path for Zalronia_ZalroniaLiveSkip_Mobile_CompleteTicket already has tests asserting that it carries on when supporting data is missing, such as a tip outlet with no contact email. A ticket that has a payment type is a different case. The payment handling probably looks up the order's account, so an order whose AccountId is null may throw or stop the message before the job status is updated. I need to check that code path. Whatever the fix turns out to be, the behaviour has to be pinned down by a test.

I'll follow the style of the neighbouring tests. Set up a fresh database, create one job with a payment using SkipJobsWithPaymentType(1), null out the single SkipOrder's AccountId in its own data context and submit, then process a completion with a fresh guid from a handheld. The assertion reads back the job's Status and expects JobStatusType.MobileComplete. That shows the missing account does not block completion.